In the bridge game's setup, the loop that builds the four answer planks also keeps them in a four-slot array. Nothing reads that array after the loop, so it suggests the planks are needed later when they are not. The setup should say only what it does, with the same planks, labels, positions, animation curves and in-place registration as today.

Today the setup loop declares an array of four NewBridgeDrag_AL before it starts. On each pass it adds a NewBridgeDrag_AL to the matching answerchoice child and stores it in the array at index i. Then, going through that array slot, it sets manager and childlabel, moves the label under the plank, sets localPosition and defaultpos to 220f * i - 330f across and -150f down, sets the answerIn curve on localPosition.x, and calls InPlace. The array is only read inside the loop. Every use goes through planks[i] even though only the current plank matters, which makes the reader wonder whether the array is used later.

I plan to use one local per pass and drop the array. I am not moving this into a helper or keeping the array for later, because nothing needs it. The labels array stays as it is, since each plank is given its own label. Call order, positions and curve values stay exactly the same, so the planks should behave the same. I am doing the same kind of tidying in another setup, where the answer boxes' start point and spacing get names instead of repeated literals. A check should confirm that each of the four answerchoice objects still gets its plank, label parent, defaultpos and answerIn curve as before.